Some local names in the clutch pedal script are misleading. The transform that is looked up as the "PadelPole" child is called playerStand, and the value measured as the car's speed along its forward direction is called tempSpeedUp. Anyone reading the pedal setup or the low-speed warning in On_Drag has to work out what these hold. They should be named for what they are, with behaviour left exactly as it is.

In the start-up code, the script looks up the parent's "PadelPole" child. If it finds none, it returns and leaves the pole texture unchanged. Otherwise it takes that child's MeshRenderer and swaps its materials. The local holding the pole is named playerStand, which suggests some other object. In On_Drag, when the target gear is above 3 and the pedal has risen above nDragPosition, the code computes the dot product of the rigidbody velocity with the car's forward vector. It sends OnGameWarn with 3 only when that value is strictly between -0.05 and 0.05. The value is stored in tempSpeedUp, but it is a signed forward speed, not an increase. I am renaming the pole local to padelPole, matching the child name it comes from, and the speed local to forwardSpeed.

These are method locals, so nothing outside the method can refer to them, and no other code needs to change. The same kind of cleanup is going into other scripts that use temp or vector names. I am keeping the negated comparisons, the ±0.05 thresholds and the gear check exactly as they are, so there is no chance of changing behaviour. A test should confirm that the warning still fires only inside that open band and only in gears above 3. It should also confirm that a missing PadelPole child still leaves the texture alone.